A new player who opens the game with nothing saved goes straight to the mode chooser and never learns the rules. The tutorial script already exists, but nothing plays it. It should play instead. It should also play for any player who asks for it.

The tutorial should run on its own board, one step at a time. Each step shows its hint, marks the cells that matter, and accepts only the moves the step allows. The store step should lead into a purchase. When the tutorial ends, it should count as done and the map chooser should open.

Separately, a bear that has just been placed should walk after the move like every other bear.

Today `Awake` takes `GamePlayStyle` straight from `SavedPlayStyle`. At start, a null save calls `NewGame` and opens `chooseMap`. Nothing reads the Tutorial script. `NewGame` both wipes the board and state and deals a fresh start board, including the BoomTown timer. A tutorial cannot reuse it as it stands, because it needs an empty board with its own layout. I'll split the wiping part out into a `ClearGame`. Store purchase counts are per game, so `ClearGame` should also reset them. Then `NewGame` becomes `ClearGame` plus the normal dealing, and `StartTutorial` becomes `ClearGame` plus the script's grid cells and "next" piece.

The start decision belongs in `Awake`, because HUD parts read the play style early. The tutorial runs if `IsTutorialRequested` is set. It also runs if `IsTutorialDone` is false and there is no save for the saved style, multiplayer flag and ignite event. In that case `GamePlayStyle` becomes `PlayStyle.Tutorial`. At start, the tutorial branch comes before the usual save handling, and it still sets the active game ID and tracks the game start. I clear `IsTutorialRequested` when the tutorial starts so that it doesn't repeat.

Steps are driven by `Invoke` on each step's delay. One step writes its delay as an int and the others as a float, so I read the float with the int value as fallback. When a step begins, it does several things in order:
- It deals its piece, if it has one.
- It notes its forced cell (`forcex` >= 0) and its freeplay count.
- It places a `cellMarker` at each of its force, highlight and drop cells.
- It opens its dialog.

The way a step ends depends on what it contains:
- With no dialog and no moves, it advances at once.
- With a dialog but no force and no freeplay, it advances when the dialog button is pressed.
- With a `Store1` dialog, the button gets an `ExitStore` that opens `store`. The store carries things on itself, so I don't hook the button.

Markers are destroyed whenever the step advances.

Input gating has to run right after the game-over check in the touch handler, before the stash swap. If the step hasn't begun, every touch is refused. If a forced cell is pending, only that cell is allowed. Otherwise a touch is allowed only while free moves remain. A refused touch plays the illegal-click sound. A swap counts as a move, so it also calls `TutorialMoveMade`. That call uses up the forced move first and then a free move, and it advances once neither is left. I make the call after the move has been saved, so any game-over handling happens first. After the last sub-DB, `FinishTutorial` does the following:
- turns `runTutorial` off
- sets `IsTutorialDone`
- saves
- fires `TutorialFinished`
- instantiates `chooseMap`

The bear rule is simpler. `MoveBears` currently skips the cell that was just placed, so a freshly placed bear stays put. The intended rule, and probably what the tutorial's bear step expects, is that every bear walks. So the coordinates go away and the filter becomes `IsBear` alone. This can change trapping outcomes in ordinary play too. I'll keep it in mind when checking the existing bear tests.

The store also needs a hook: a bought piece must be undoable. I'll add `RecordPurchase`, which hands the item to the undo's `PurchaseItem`. I'll also add the `store` and `cellMarker` fields to the inspector.

Tests should cover these cases:
- A new player starts in Tutorial style with the script's grid and the "Welcome!" dialog.
- A tap off the forced cell leaves it empty and a marker exists; a tap on the forced cell places the grass.
- Playing through the whole script, including buying the bush at the store step, fires `TutorialFinished`, sets `IsTutorialDone` and shows the chooser.
- A freeplay step accepts exactly its count of taps on any empty cells and then moves on.